Extracting a template package currently depends on a copy of the SharpZipLib zip library kept inside the SOLVIZA namespace. The project should use the standard ICSharpCode SharpZipLib library for this instead, so the private copy no longer has to be maintained. Template extraction and its error reporting must keep working unchanged.

When a template is loaded, this code builds a FastZip from SOLVIZA.SharpZipLib.Zip and calls ExtractZip on sTemplate into sAppPath with an empty filter. It catches SOLVIZA.SharpZipLib.SharpZipBaseException, then writes the error to the log and shows it in a message box. Both names point to the copy kept in our own namespace. Moving to the upstream ICSharpCode.SharpZipLib means pointing both fully qualified names at the ICSharpCode namespace. I use fully qualified names instead of a using directive so the two sets of names cannot be confused while the old copy might still exist.

The catch matters most here. If FastZip comes from the new library but the catch still names the old exception type, library errors skip the log and message box and escape the handler. The project reference to the library still has to be added. Other places that use the internal namespace probably need the same change before the copy can be deleted. A test should extract a valid template package and check the result. It should also feed in a corrupt archive and confirm the error is logged and shown, not thrown.